Printing, emailing and saving a fit report from the results screen is unreliable. When report generation or printing throws inside the background work, nothing tells the user. The progress popup stays open and the error disappears. The print and save dialogs are opened from the background work rather than from the UI, so they can misbehave or fail. Printing also does not reliably reach the printer the user picked. The user should always end up either with the report going to the chosen printer or saved file, or with the progress popup closed and a readable error message.

Today each report command (print, send, save) runs its work in a task. The print path checks that the PDF exists and then creates a PrintDialog and calls ShowDialog right there. On OK it starts a process with the shell "print" verb and passes the printer name, unquoted, as Arguments. It waits up to 5000 ms and never disposes the Process. The save path likewise calls fileDialog.ShowDialog() inside the task. None of the three tasks is observed, so an exception from generation, the dialogs or Process.Start faults the task silently. The progress popup is never closed and the user gets no message.

The root causes are threading and unobserved faults. A modal dialog needs the UI thread, and the task body probably runs on a pool thread. I'll route both ShowDialog calls through System.Windows.Application.Current.Dispatcher.Invoke and return the result, so the surrounding logic (DialogResult.OK, == true) stays the same. Marshalling only the dialog is better than moving the whole command onto the UI thread, because generation is slow and should keep the UI responsive. For the faults, I'll add a single handler, OnReportTaskFaulted. It sends CloseProgressMessage and then a DialogMessage carrying task.Exception.GetBaseException().Message. I'll attach it with ContinueWith and TaskContinuationOptions.OnlyOnFaulted to all three commands. One shared method keeps the behaviour the same everywhere, and GetBaseException unwraps the AggregateException into something readable.

For printing, the "print" verb goes to the default printer, and whether the handler honours the argument is up to the handler. "printto" is the verb that takes a target printer name. Printer names often contain spaces, so the name has to be wrapped in quotes. The Process goes into a using block so its handle is released. The 5000 ms wait stays, and the process is still not killed if it runs longer. I'll keep that comment accurate.

There are edge cases. If the user cancels either dialog, the task completes normally and the fault handler does not run, which is right. Send already shows Resources.SendReportError on its own failure branch, and the continuation only covers thrown exceptions. The continuation runs on the pool, so the messenger's recipients probably need to marshal to the UI themselves. That still needs a look. Outside this file, the report builder should close its FileStream when a page builder throws. Otherwise a retry after the error hits a locked file. The loading view model should get the same OnlyOnFaulted treatment so load errors surface the same way.

Tests should pin that a throwing report generator leads to a CloseProgressMessage followed by a DialogMessage with the base exception's message. They should also check that a cancelled dialog produces neither. The "printto" verb and the quoted argument are hard to exercise without a shell. At most, building the ProcessStartInfo could be checked if it becomes reachable.